The default floor break time is tied to the minimum hunter speed multiplier, so tuning hunter speed silently changes how long floors take to break. The two settings should be independent, so designers can adjust either without side effects. Today's break timing should stay unchanged.

Right now `FloorBreakSeconds` takes its default from `MinimumHunterSpeedMultiplier`. Its doc comment even warns that changing that constant also changes the break time. A duration in seconds borrowing a dimensionless speed multiplier is a coupling nobody would expect. It only works while the two numbers happen to line up. I'll give the break time its own literal, 0.65f, and drop the comment. The other floor timings beside it, `FloorBendSeconds`, `FloorCrackSeconds` and `FloorRecoverySeconds`, are plain literals too. A separate named constant would add indirection for no gain. The multiplier's value is probably 0.65 at the moment. I still need to confirm that, so the default break time doesn't shift as a side effect.

I should also check whether anything else reads `MinimumHunterSpeedMultiplier` expecting it to mean floor timing. Nothing else has to change. A test should build a default `GameConfig` and assert that `FloorBreakSeconds` is 0.65f. It should also check that an init override still takes effect, so the default stays pinned even if hunter tuning changes later.